The legend's four label arrays carry cryptic abbreviated names (SLab, GLab, TLab, VLab). Anyone editing the plot forms' spin-box, checked-list and text-box handlers has to remember which abbreviation means symbol, group, text or value labels. That makes the index-mapping code easy to misread and mistakes easy to make. I'd like those arrays referred to by descriptive names everywhere the forms touch them, across the forest plot and probability plot forms alike. Nothing a user sees should change: every control must still update the same legend entry it does today.

Right now every legend-editing branch in this handler reaches into PlotStructure.Legend through one of four terse arrays. SLab holds the symbol labels, GLab the group labels, TLab the text labels and VLab the value labels. Each branch picks an entry in one of two ways. Either it uses index 0 directly, as for the spin boxes that own entry 0 (GetSpinBox42, GetSpinBox042, GetWidthSpin, GetLengthSpin, GetSpinBox032, GetSpinBox04), or it translates the checked list's SelectedIndex + 1 through a map: _sLabOrder, GroupOrder, _legendIndexMap or _vLabOrder. It then writes SymbolSize, VerticalSpace, Width or Length from the spinner's value. The logic is fine. The trouble is reading it: with four near-identical four-letter names beside four differently named maps, it is easy to pair the wrong array with the wrong map.

I'm renaming the members outright to SymbolLabels, GroupLabels, TextLabels and ValueLabels2 rather than adding descriptive aliases that forward to the old fields. With aliases, every call site could keep compiling against either name, and the codebase would end up with two spellings for the same storage indefinitely. A straight rename forces every access to move at once, and the compiler flags anything I miss. The "2" suffix on ValueLabels2 is unfortunate. It is probably there to avoid clashing with an existing ValueLabels member on the legend type. I need to confirm that before settling on it, and if no clash exists, the plain name is better.

The change is purely mechanical. The index expressions stay exactly as they are, the maps keep their names, and so do the assigned properties and the CInt conversions. The bounds checks elsewhere against NumVLab and NumSLab also keep their names. That leaves a mismatch: the counts are still named after the old abbreviations. I'll leave them for now to keep this step small. The explanatory comments in this handler still say "SLab index", "GLab index" and "TLab index". They stay accurate as descriptions of the mapping, but they will read oddly next to the new names, so I should update their wording in a follow-up.

Other places have to move together. The legend structure definition itself must be renamed. In ForestPlotFrm, that covers the ItemCheck handler for the V and S lists, the text-box handlers that write TxT.Text, CombiningText and Title.Text, and the list-selection routines that toggle Show and enable panels. ProbPlotFrm has a parallel spinner handler using _sLabIndexes, _vLabIndexes and _groupIndexMap. The drawing code that reads these arrays probably needs the same treatment. I also need to check whether the legend is serialized by member name anywhere, such as saved plot settings. If it is, renaming the fields would break loading of existing files, and that path would need explicit handling.

The edge cases are the same ones the code already has, and the rename must not disturb them. Entry 0 is written only through its dedicated spinners. List positions go through SelectedIndex + 1 into a map, never straight into the array. Out-of-range mapped indexes are skipped in the check handlers. Because only names change, none of these conditions should shift. Still, a stray edit that swaps SymbolLabels for ValueLabels2 in one branch would still compile, so I'll review each branch against its map carefully.

A test should pin behaviour, not names. For each spinner, it sets a value and asserts that exactly the expected entry changed. For the entry-0 spinners, that is index 0. For the list-driven ones, it selects a list position whose map value differs from the raw position, then asserts that the mapped entry was updated and the raw-position entry was not.